During Gas B adjustment, the Start button becomes clickable again as soon as a single progress read succeeds, even while the adjustment is still running. The progress bar is also updated from a background thread. The button should re-enable only once progress reaches completion, and both controls should be updated safely from the worker.

Right now, right after the adjust set values read, whether or not it succeeds, btnStartGasBAdjust.Enabled is set to true on every poll. After the read, barControlGasBAdj.Value is assigned iProgressvalue directly, whatever the read result. So the user can start another adjustment in the middle of one. This code probably runs on a polling thread rather than the UI thread, which means touching WinForms controls directly here is a cross-thread access.

My fix moves both control updates into one MethodInvoker. It re-enables the button only when iProgressvalue is at or above 100, then sets the bar value. If InvokeRequired, I marshal with BeginInvoke so the worker never blocks on the UI. Otherwise I call the delegate directly. A failed read still leaves the value at 0, so the button stays disabled. The delegate captures iProgressvalue, so I need to check that the variable is not reassigned before the queued call runs. Tests should confirm the button stays disabled below 100, re-enables at 100, and the bar tracks each value.